On a screen map with a rate variable ("Choro_VariableRapport", or "Choro+Cercles" when the colour variable is a rate), checking CheckBox19 should put the table of neighbourhood orders and the autocorrelation figures in the legend. When no neighbourhood has been computed yet, that table is left out. It should appear without the user having to compute neighbourhoods first.

When CheckBox19 is checked on a rate map, the legend code only writes the table of neighbourhood orders if OrdreVoisinageEnCours > 0. That block also has to run before AutoCorrMoran and AutoCorrGeary are read further down. If nothing has computed neighbourhoods yet, OrdreVoisinageEnCours is still 0, so the table is skipped and the autocorrelation values are probably stale or empty. The fix is to call CalculerVoisinages() just before the existing test, guarded by OrdreVoisinageEnCours = 0. This way neighbourhoods are computed once and not recomputed on every redraw. I keep the existing > 0 test afterwards, because if the computation still yields order 0 the table is simply skipped as it is now.

The choropleth routine needs the same guard before C12b_ChoroGrapheContiguitesDefinir(), since the contiguity graph relies on ListeVoisins. A test on the 3 × 3 grid should trace TAUX with CheckBox19 checked and no prior neighbourhood step. It should then assert that the legend holds the table of orders and that no messages are raised.